In the depenetration loop of PhysicsExtension, the Fruit entries taken from DropManager.PlayfieldDrops are held in variables called rigidbody1 and rigidbody2. They are not Rigidbody2D instances, so reading rigidbody1.rigidbody.AddForce is confusing. Rename them to say what they hold, with no change in behaviour, as part of a wider cleanup of unclear local names.

The nested loop walks every unordered pair in DropManager.PlayfieldDrops, with j starting at i + 1, and skips null entries. It takes the 2D offset between the two transforms and a combined radius equal to half the sum of their localScale.x values. If the distance is below 0.8 of that radius, it pushes the pair apart with equal and opposite forces of depenetrationForce along the normalized offset. The locals are typed Fruit but named rigidbody1 and rigidbody2, so every force call reads as rigidbody.rigidbody. That hides which object is which and suggests a Rigidbody can be null-checked here, when the check is really on the Fruit.

I rename them to fruit1 and fruit2, matching the fruit1/fruit2 naming I'm applying to the collision-sound lookup in PhysicsAudio. Those are only local renames inside this method, so nothing else has to change. Nothing but the names changes: the null skips, the 0.8 threshold, the force direction and the sign on each body all stay as they are. No new test is needed. An existing physics or playmode check, if there is one, should still show overlapping fruits being pushed apart exactly as before.